When the Kontierungstypen view, and the other list views with the same toolbar, is made narrower than its toolbar, the items on the right, including the search box, move out of reach. Toolbar items should stay visible and usable at small window widths, so users can always search.

The tsKontierungstypen toolbar currently uses the default ToolStrip layout, which lays items out in one row. When the form is narrower than the strip's designed width, the trailing items, such as tslblSuchen and tstxtSuchen, probably go into the overflow menu or get clipped. Searching is then awkward. I want the items to wrap onto extra rows, so I am setting LayoutStyle to Flow. Enabling overflow menus or changing docking would be the other options the code suggests, but they hide the search box instead of keeping it on screen.

In flow layout, a ToolStripTextBox that sizes itself does not keep its set width well, so I am also setting tstxtSuchen.AutoSize to false. That keeps it at the designer's 200-pixel width. The same pattern of toolbar plus search box appears in the Sachkonten, Firma, PSP, CO-Aufträge, Materialtypen, Artikel, Bestellung, Dienstgrade, Lehrgang and Qualifikationen views, so each needs the same two settings. A manual check should narrow each form and confirm that the toolbar wraps, the search box stays 200 wide, and the content below the toolbar is not covered by the taller strip.